In the compile-error mapping code, the local holding the module GUID read from the source marker is called `moduleId2`. That name says nothing about where the value comes from, which makes the two-step lookup (GUID marker first, then name fallback) harder to follow. Give it a descriptive name without changing behaviour.

When a compile error is reported and linkedModulesForCompile is non-empty, the code asks ScriptVerifyManager.TryGetModuleId to pull a GUID from the marker in sourceLines for results.Errors[i]. If that GUID matches a linked module, it takes that module's Name. Otherwise it falls back to the module name at the error line, compared without case. The out variable is named moduleId2. The "2" suggests a second id, but it is really the id found through the marker, and that is what sets this branch apart from the name fallback. I'll rename it to markedModuleId so it matches the comment above it.

This is a rename only. The declaration, the out argument, and the two lambdas in Exists and Find all change together, and the logic stays the same. I still need to check that nothing later in the method uses moduleId2 and that the new name doesn't clash with another local in scope. No new tests are needed beyond the existing error-mapping behaviour still passing.